The lounge test currently leaves the lounge by tapping a control called "ButtonBackToLobby". That makes the check depend on a particular control name and on UI tap handling. Instead, the test should drive Back through the lounge's own back action. It should still confirm that this returns to the lobby.

LoungeListsTheModesRoomsAndGoesBack opens the lounge and waits for RoomList to hold the two rooms, bingo751 and bingo752. It then calls Tap<BingoLoungeScene>("ButtonBackToLobby") and checks that Reach<BingoLobbyScene>() succeeds. The tap goes through a lookup by control name. So the test is tied to that name and to the tap path, not to what Back actually does. The job description should cover the back behavior itself: the action that the button triggers.

I'll call lounge.OnBackButtonPressed() directly on the scene I already cast, and assert that it returns true. The true result shows the scene handled the press rather than letting it fall through. The existing Reach<BingoLobbyScene>() check stays as it is to confirm we land in the lobby. I'll also update the comment to say that Back means the button's action. I still need to confirm that OnBackButtonPressed is public on BingoLoungeScene and returns a bool. No other files need to change.